Pressing a mnemonic key can crash the property tree view when keyboard focus sits on a top-level control, or on one whose parent has no parent of its own. This needs fixing. Mnemonic handling should simply fall back to the default behaviour in those cases and not throw.

ProcessMnemonic takes the control from GetFocusedControl. It handles the mnemonic itself only when that control is this control, a sibling of it (its Parent's Controls contain this), or a control two levels down (Parent.Parent's Controls contain this). Otherwise it defers to base.ProcessMnemonic. The present condition reads focused.Parent and focused.Parent.Parent without null checks. A top-level focused control throws when the code touches focused.Parent.Controls. A control one level below the top throws at Parent.Parent. The existing comment already admits this.

I'll keep the same three membership checks. Each dereference gets guarded so that a missing parent makes that check false instead of throwing. Execution then reaches the base.ProcessMnemonic branch, the same as for any unrelated focus. Short-circuit evaluation keeps it compact, and the comment should say that missing parents are skipped. I considered a try/catch, but it would hide real errors. Tests should cover focus on this control, on a sibling, two levels down, and on a parentless control and a child of a parentless container. The last two must not throw and must defer to the base.